When a ration card header is edited, the code that builds the edit workflow activity stamps changes straight onto the loaded current activity row. The screen's held activity is then overwritten, even when the save fails. The loaded activity should stay as it was.

In the IsEditHeader branch, objdbmlWorkFlowActivityViewForInsert is simply assigned objdbmlWorkFlowActivityView. Both names then point to the same collection. Zeroing WorkFlowActivityId and AuditId and setting OfficeId on its first row therefore changes the view model's own current activity. A later read of objdbmlWorkFlowActivityView, or a retry after a failed save, sees a row that has already been stamped. The same aliasing occurs in several sibling view models, and I am fixing them all the same way.

My fix is to create a new dbmlWorkFlowActivityView and fill it with GeneralColl<dbmlWorkFlowActivityView>.CopyObject from the first loaded row. I add that copy to objdbmlWorkFlowActivityViewForInsert and leave the existing FirstOrDefault() stamping as it is. Only the first row is copied, because only the first row is stamped and sent.

Two things still need a look. This assumes objdbmlWorkFlowActivityViewForInsert is already an empty, initialised collection at this point. If it is null, or already holds rows, Add() would fail or FirstOrDefault() would pick the wrong row. I also need to check how deep CopyObject copies.

A test should edit a header and then check two things. The loaded activity's WorkFlowActivityId and AuditId should be unchanged. The sent row should carry 0 for both ids and the current OfficeId.